The timeline page builds each log type's card template through a separate loader object that carries root and parentValues fields. The note-log card template also assigns itself straight to ListViewTimeline instead of being handed back. Each log type's template should be created directly by TimelinePage and registered in the page resources under its existing key, such as noteLogTemplate, so the setup is simpler and consistent across log types.

Right now the note-log builder is a void method, LoadDataTemplate, that creates a DataTemplate whose factory returns a fresh cell, and then assigns that template to ListViewTimeline.ItemTemplate as a side effect. The resource setup in the page, meanwhile, wraps each log type in a loader object with root and parentValues fields and hands that loader's LoadDataTemplate to a new DataTemplate. For note logs, this double wrapping would make a template whose content is another template rather than a cell. I'll rename the method to LoadNoteLogTemplate and have it return the DataTemplate it already builds. The resource code can then call it directly and add the result under "noteLogTemplate". The card-building factory itself stays as it is.

Other builders need matching treatment. The chemical builder already returns a DataTemplate, so it is called directly. The maintenance builder returns the cell, so it is wrapped in new DataTemplate. The loader classes probably become unused and should be checked. Nothing must still depend on ListViewTimeline getting its ItemTemplate from this method. A test should confirm that noteLogTemplate.CreateContent() yields a ViewCell and that each call gives a separate instance.